Some drawing code computes dot products by multiplying two vectors with `*`, so it is unclear whether a scalar or a vector is meant. Make every dot product explicit, so the extension lines and the dimension text sit exactly where they do now.

Two places in this file rely on `Vec2 * Vec2` returning a scalar. When building extension lines, `off` is the signed distance of `LinePos` from `P` along the unit normal `n`. That normal falls back to (0, 1) when `l == 0`. The sign of `off` picks the side, and a zero sign counts as 1. When placing the dimension text, the center is the midpoint of `Point1` and `Point2`, shifted along `n` by the projection of `Point3 - Point1`. Both read `(u - v) * n` as a dot product. That is fragile if the product of two vectors is meant to become something else, or is simply unclear to readers, which is probably why it is being moved away from.

I replace both with the explicit `Vec2.DotPr`, which the polygon containment test elsewhere is switching to as well. I keep the arithmetic, the zero-length fallback and the sign handling unchanged. Any other use of `Vec2 * Vec2` in the project still needs a look. A test should pin the extension line endpoints and the text center for a known aligned dimension, with `LinePos` on either side and exactly on the line.